Several spots in the HUD code are cluttered with noise that hides what they do. Null checks on `HUD.Instance` and on zones returned by `QuestZoneTrigger.GetZone` cast both sides to `UnityEngine.Object` before comparing. The keyword-collision sync call wraps `cachedTransform.parent` in extra parentheses. These forms make simple checks look unusual and slow down anyone reading or changing the jump-button, task-details and zone-indication logic. Please tidy them into plain, idiomatic C# with exactly the same runtime behaviour.

Today the `bAllowPlayerJump` setter only touches `JumpButton` when `HUD.Instance` is non-null, but it spells that as a comparison of two values cast to `UnityEngine.Object`. The completion-zone and REACH_ZONE branches do the same with the result of `QuestZoneTrigger.GetZone`. The description-label block passes `(TaskDetailsDescriptionLabel.cachedTransform.parent).gameObject`, where the parentheses do nothing. None of this is wrong. It just reads like a workaround and hides intent.

The one thing I have to get right is the null semantics. Unity overloads `==` on `UnityEngine.Object` so that destroyed objects compare equal to null. The casts only compile because `HUD` and `QuestZoneTrigger` derive from `UnityEngine.Object`: `HUD` through `CachedMonoBehaviour`, and `QuestZoneTrigger` probably as a MonoBehaviour. For such types, a plain `x != null` still binds to Unity's overloaded operator at compile time, so dropping the casts keeps the "destroyed counts as null" behaviour. I'll still confirm the inheritance of `QuestZoneTrigger` before relying on that.

I'm deliberately not switching to `is null`, `?.` or `??`. Those skip Unity's overload and would treat a destroyed zone or HUD as live, which changes behaviour. Removing the parentheses has no semantic effect at all. Related files get the same kind of tidying, such as a fully qualified `List<Item>` and a redundant float cast, so this stays a pure readability pass. A test or manual check should confirm three things: the jump button still follows `bAllowPlayerJump` when a HUD exists, setting the flag with no HUD does not throw, and zone indication still returns false when `GetZone` yields null or a destroyed zone.